The purchase conciliation page lets a user flag a problem with an order, such as a damaged box on a given product. The server has nowhere to store that today, so the incidence is lost. What is wanted is a way to register a manual incidence on a purchase order: a type, an optional product, optional expected and actual quantities and amounts, and a required comment. It should appear among the order's conciliation differences as pending. It must survive later recalculations, and it must work even if the order has never been conciliated.

The controller already loads a purchase order through CargarOrdenCompra, keeps one ConciliacionCompra per order and tenant, and stores its differences as DiferenciaConciliacionCompra rows that carry a Clave. RecalcularInterno rebuilds the computed differences. As I understand the existing logic, it keeps rows whose key starts with "manual:", and that is the hook I want. So a manual incidence is just another difference row with a "manual:" key, made unique with a fresh Guid in N format so several incidences on the same product don't collide. I prefer this to a separate incidence table because the page's detail view, the decision states and the approval flow already work on these rows. The new row starts with EstadoDecisionDiferencia.Pendiente.

The action takes the session and returns BadRequest on a session error. It rejects a null DTO or a blank comment with a Spanish message, and it returns NotFound when the order is not in the tenant. If no conciliation exists yet, I create one and take ToleranciaCantidad and ToleranciaMonto from ObtenerConfiguracionEntidad. This lets the user record damage before anyone has run a recalculation. The comment is trimmed into Descripcion. Tipo, ProductoId and the expected and actual figures are copied from RegistrarIncidenciaConciliacionCompraDTO, which needs to exist in the shared DTOs. I return the new difference id. I don't recompute conciliation state here, because the incidence is pending and the user's next decision or recalculation handles that.

A test should first accept the purchase workflow on an order. It should then check that a whitespace-only comment gets 400, and post a Danio incidence on a product with a real comment. After calling recalcular, it should read the detail and confirm that the Danio difference is still there and still Pendiente. That pins down that recalculation preserves manual keys.